When a write command such as the demand threshold is cancelled at the confirmation dialog, the log entry should name the write ("Demand threshold written:") and then say it was cancelled. It should not show a leftover placeholder for the value that was never written, because a placeholder misleads anyone reading the log.

The existing test turns on write confirmation for a Professional user and runs the DemandThreshold write. It checks only two things: that CommandConfirmationDialog appeared, and that a later read still returns 12500 and not 777. Whatever RunCommand returns for the write is thrown away, so nothing checks what the log says after a cancel. The write path probably builds its message from a template that has a slot for the written value. On cancel there is no value, so the raw placeholder can leak into the text. I still need to find where that message is composed and make the cancel branch print the title line followed by the cancelled message.

In the test I keep the write's return value and assert that, once trimmed, it ends with "Demand threshold written:", a line feed, and MessageCenter.GetMessage("IDS_CANCELLED"). I check the ending rather than the whole text because the log may hold earlier entries and trailing whitespace. I fetch the cancel text through MessageCenter instead of hard-coding it, so a change to the wording or language does not break the test. The following read still proves that nothing reached the meter.